The step result codes in the module-correct class are written as bare numbers (0, 1281, 1287), so it is hard to tell which shared error each one means, and they can drift from the project's common error definitions. The codes should follow those shared definitions instead.

The class defines three private uint constants inside its constants region: StepResultOk as 0u, StepResultStartFailed as 1281u, and StepResultManageMissing as 1287u. The Chinese summaries say what each means (step succeeded, single-color handling failed to start, capture/analysis config or single-color object missing), but the numbers themselves are magic values. The project has an Errors type in Nova.Correct.CommonEnum that probably already names these codes. So I point the constants at Errors.ErrNoErr, Errors.ErrRedFailed and Errors.ErrCreateCaptureAndAnalyseManageFialed, and I import that namespace.

I keep the private constants and do not swap Errors.* in at every use site. That way callers inside the class stay the same and the local names keep their meaning. Before doing this I still need to confirm three things: that the Errors members are compile-time uint constants, since a const initializer needs that; that their values really are 0, 1281 and 1287; and that the odd spelling "Fialed" matches the declared member. A test should pin these three values so the returned step results do not change.